Managed code cannot create a fresh native text style today. The NTextStyle wrapper can only wrap a pointer that the caller already holds. Other native wrappers in this library are gaining a way to be constructed from scratch, and text styles need the same. Text-style properties also need to be readable as strings, not only as numbers and booleans.

At present NTextStyle has an internal constructor that takes an ownPtr flag and an IntPtr and stores the pointer. It exposes typed property accessors such as GetPropBoolean behind properties like PreferBoldOutline. I'll add a static New that follows the pattern being added to NTransform, NPoint, NRect and NColor: call NativeInvoke.NI(), then pick Create32 or Create64 by Product.Uses32Bit and pass ManagedInvoke.Data. Unlike those wrappers, the text style create takes no source pointer, so I'm not adding a Clone here. I still need to confirm that NativeMethods declares Create32/Create64 with that single-argument signature. The constructor New calls should also match the one that takes ownership.

I'll also add a private GetPropString helper alongside the other property getters. It passes this.ptr, the command and the argument to GetString32 or GetString64, which still need to be declared. String properties that use it can come later. A test should create a style through New, check that IsNull is false, and read a string property on both bitnesses.